In the WeChat share script, the compressed 100×100 image is held in variables named `skip` and `skipTexture`, which say nothing about what they hold. The pixel-scaling helper also carries a needless cast. This should be tidied for readability, with no change in behaviour.

Before calling into Android, the share routine encodes the full texture to PNG, then builds a 100×100 copy with ScaleTexture and encodes that too. The copy is a thumbnail, but it is named `skip` and its bytes `skipTexture`, which reads like a flag or a skipped step. I'll rename them to `thumbnail` and `thumbnailBytes`. The texture is still destroyed right after encoding, as now. I need to check that nothing else in the file still refers to `skipTexture`, so the rename doesn't leave a dangling name.

In ScaleTexture, the row index is `px / targetWidth`, which is integer division. It is passed to Mathf.Floor, and the result is then cast to float again. Mathf.Floor already returns a float, so that outer cast does nothing and I'm dropping it. The Floor call itself is redundant after integer division too, but the comment explains the row logic and I'll leave that shape alone. The sampled pixels should come out identical, so any test only needs to confirm that the thumbnail output is unchanged.